When a cell range is resized by dragging a corner or edge handle, the column and row guides keep their geometry values even when the header conditions say they should not be shown. A hidden guide can therefore leave a stale value behind. A guide that is not displayed should hold an empty range.

Right now EdgeResizer sets ColumnGuide and RowGuide from Geometry (ᜂ and ᜁ on ActiveHandle) before the header checks run. It then works out showColumnGuide, which needs ResizingTop, header.HasHeight and the bounds' right edge not past layout.ᜉ(). It works out showRowGuide the same way from ResizingLeft, HasWidth and the bottom edge against layout.ᜈ(). These flags only decide whether the thickness and drawing block runs. When a flag is false, the matching guide keeps its Geometry value, and any code reading ColumnGuide or RowGuide probably treats it as live.

The fix is to reset each guide to CellRange.nse whenever its flag is false, just after the flags are computed. I clear each one on its own because one guide can be shown while the other is hidden. Recomputing the guides only inside the branch would miss that mixed case. The existing comment also needs updating to say the guides are cleared. A test should drag a left-only handle and expect ColumnGuide to be nse. It should also check that a range running past the layout limit clears the guide for that side.